The sprite flipbook component works, but its private state fields have confusing names. One reads like a "wait" flag, another like a cryptic counter, and two borrow weapon "fire" and "fire rate" wording for frame timing. This makes the playback logic in playAnimation and Update hard to follow and easy to misread when changing it. I want these fields renamed so they clearly describe animation state, the current frame, and frame timing. Playback, restart-on-tap and sprite naming must behave exactly as they do now.

Today the component drives a flipbook with four private fields. ActivateWait says whether playback is running. nSNum is the current frame number. nextFire is the time the next frame is due, and fireRate is the 0.05-second gap between frames. Update advances a frame only when Time.time is greater than nextFire. It builds the sprite name "a000" plus the index below 10 and "a00" plus the index otherwise, and it clears the flag once the index reaches nAnimaNum. playAnimation sets the flag, enables the sprite and resets the index to 0. None of this is wrong, but the names hide what the code means, especially the "fire" ones, which look copied from a shooting script.

I am renaming only these private fields, to isAnimating, frameIndex, nextFrameTime and frameInterval. I am leaving the public nAnimaNum and m_LabelObj alone even though nAnimaNum is also poorly named. Unity serializes public fields, so renaming it would probably drop values already set in scenes or prefabs unless I add a FormerlySerializedAs attribute, and that is a separate change. The private fields carry no SerializeField marker here, so renaming them should not lose inspector data. I should still search the project for any reflection or string-based access to the old names, though that is unlikely.

This is purely mechanical, so every comparison and value must stay identical. That means the strict greater-than on time, the less-than-10 padding split, the 0.05 interval, and the reset to 0 in playAnimation. A quick check should confirm the same sprite name sequence, starting at "a0000", appears at the same pace. Playback should stop after nAnimaNum frames, and a repeated tap should still restart from the first frame.